A laser's beam should stop at the first block in its path. It should not run the full distance regardless of what is in the way, so that balls behind a blocking block are not popped. A test should pin this beam length and position for a downward-facing laser on a known map.

I want a test that opens map 2 with the laser at 1,8 turned to face down. It then reads the child BoxCollider tagged "LaserBeam" and the LaserBlock1/LaserCollision transform. With a block six cells away, I expect a beam size of (6, 0.2, 1) and a center of (3, 0, 0), which is half the length along the beam's local axis. I expect the collision point at world (1, 1.5, 0). Turning the laser means writing LaserRotation in MapBlocks before Open. The existing Sql helper takes only a literal statement, so I extend Sql and Run to bind parameters the way Unity's SQLite kit does. Ints and strings cover the cases here. Building values into the string by hand would be the other option, but binding reads cleaner for "1,8".

The beam code itself probably needs changing so it measures the distance to the first blocking block and sizes the collider from that. The GetComponentsInChildren call needs includeInactive true, because the beam may be disabled at the moment it is read.